The room calendar report and the week selector disagree with themselves. When a room has several reservations that arrive and depart on the same day, each should appear on its own row. Today the rows reserved for a room do not match that, and the later drawing passes advance only one row per room, so rooms overlap or drift out of line. Separately, the week number is wrong for most years. Choosing a week jumps to a Tuesday rather than the Monday, and always in the current year instead of the year being viewed. Both need to be consistent and correct.

The report builds rows per room in several passes. In the layout pass, for each day column the code looks at the room's reservations that arrive and depart on that day. According to its comment, the largest count on any day decides how many rows the room gets, with at least one, and `mRowStart` then advances by `mCalendarColumns`. The later passes, for the other matching products and in the final block, simply do `mRowStart++`. Their comment assumes the layout pass gave each product at least one row. So once a room has more than one row, the passes no longer agree on where each room starts, and everything below it is offset.

I want one rule: every collected same-day reservation of a room gets its own row, with a floor of one row. The reservations are already gathered into `mRoomReservations` with a `ProductID`, so the simplest shared source of truth is a small helper. It counts the entries for a product and returns at least 1. The layout pass sets `mCalendarColumns` from it just before advancing `mRowStart`, and both later passes advance by the same helper instead of by one. I prefer this to carrying the per-day maximum into the other passes. That maximum lives in local loop state, and recomputing it in three places invites new drift. I still need to check that `mRoomReservations` holds the same contents when the later passes run. If it is rebuilt or cleared per page, the counts would differ between passes. I also need to check that the drawing code really places each reservation on its own row, so the row count matches what is drawn.

The week code has three separate faults. `firstMondayOfYear` returns `8 - DayOfWeek` when 1 January is not a Monday. With Sunday as 0, that gives 8 for a Sunday start, and 6 for a Tuesday start, when the first Monday is actually the 7th. The right value is `(8 - DayOfWeek) % 7 + 1`. That gives 2 for Sunday, 7 for Tuesday, 6 for Wednesday and 3 for Saturday. The Monday branch is left as it is. Next, `calcWeek` computes `(mDayNr + mFirstMonday) / 7`, which adds the offset when it should subtract it. I change it to `(mDayNr - mFirstMonday) / 7 + 1`. That makes the first Monday week 1, and days before it stay week 0 through the existing guard.

The third fault is in `comboBoxWeek_SelectedIndexChanged`. It takes the first Monday from `DateTime.Now` rather than from the year in `WeekDateTimePicker`, so picking a week while viewing another year lands in the wrong year. It also adds `week * 7 - 6` days, which lands on a Tuesday. Using the picker's year and `week * 7 - 7` makes week 1 map to the first Monday itself. The fallback for an empty selection still uses `calcWeek(DateTime.Now)`. I leave that as it is, but it is worth a look.

The doc comments on these methods contain worked examples that follow the old formulas, so I update them to the new arithmetic. The comment in the row loop also has to describe one row per reservation instead of the largest daily count.

Tests should cover `firstMondayOfYear` for a 1 January on each of the seven weekdays. They should check `calcWeek` on the first Monday, the day before it, and a mid-year date. A round trip should hold: selecting week N moves the picker to a Monday, and `calcWeek` of that date returns N, in a year other than the current one as well. For the report, a room with two same-day reservations should take two rows, and the next room should start directly below it in every pass.